The ammo-correction logic in the glue efficiency patch uses the opaque locals num, num2 and num3. Because of that, it is hard to tell which value is the rounded bullet count, which is the exact fractional count, and which is the difference that gets refunded to the pack. I'd like these renamed so the intent reads directly from the code, along with the explanatory comment and the log line that mention them. Behaviour should stay exactly the same.

Right now the code divides Shots_Consumed by Multiplier twice. The first result is rounded with RoundToInt and floored at 1 via Max, and is stored in num. The raw quotient is stored in num2. num3 is num minus num2. When num3 is non-zero, it is scaled by CostOfBullet from slot 2 of the owner's AmmoStorage and added to AmmoInPack. The sum is clamped between 0 and AmmoMaxCap and then written back. The code works, but a reader has to trace the arithmetic to learn what each number means. The comment about 3 shots at multiplier 2 also refers to the cryptic names.

I'll rename num to roundedBullets, num2 to exactBullets and num3 to bulletGap. These describe the roles without inventing new concepts. I considered adding a helper or restructuring the branch, but this is purely a naming task, and moving logic risks changing behaviour. The rename has to reach every use: the subtraction, the != 0f check, the delta computation, the example comment and the first Logger.Log call.

For the log message I'll only swap the interpolated variables and leave its literal labels ("Num", "Num3", "Delta") as they are. Those labels already don't match what they print, but changing the text could affect anyone grepping logs, so that is a separate decision. These are all locals, so nothing outside this method should need updating. Any test should confirm that 3 shots at multiplier 2 still adds half a bullet's cost to AmmoInPack, and that the clamp bounds still hold.